Three font-utility problems need fixing, and each needs a test so it does not come back. First, StopDeviceDiscovery stops the automatic extended search but not a subnet sweep started while that extension is off: devices keep turning up after the stop. Second, a PCL overlay macro sent to a printer loses its binary raster bytes, so the stored macro is corrupted. Third, a leftover direct-download job in the temp folder can break the PCL conversion of an unrelated TrueType font. Stop should mean stop, macros should arrive byte for byte, and stale temp files should not affect later sends.

StopDeviceDiscovery aborts _discoveryThread only when AutoExtendNetworkSearch is set. The subnet sweep from DiscoverDevice(mask, address) runs on that same thread, so with the extension off it keeps running. The check should depend only on whether the thread exists. To test it, I'll turn the extension off with DiscoverDevice(false), clear the found list, start a sweep with mask 255.255.0.0 around 127.0.0.1, and stop it at once, probably before it has really begun. Then I record the found count, wait three seconds and assert the count has not changed. That also covers a stop that arrives before the sweep starts.

For the macro, the .prn is read with File.ReadAllText and written back with no encoding, so bytes above 0x7F in a raster row don't survive the round trip. Reading and writing with Latin 1 (code page 28591) maps each byte to one char and back. The existing check only looked for "Overlay test", which passes either way. The test should read the stored macro file as Latin 1 and look for the text followed by the raster commands and the bytes 0xFF and 0x80.

TtfDirectDownloadFormat gets an empty argument array. Its ANMD search also loops with `while (fileIndex > -1)` and never changes fileIndex, so finding the marker probably makes it spin forever. I'll pass the font file name in as the argument and make those loops plain ifs. While I'm there, I'll delete tmpPrintFile.tmp before the jobs are appended to it, and stop sending the combined file twice when the PCL and PS jobs share one path. The test will write an empty dwnAndaleTTF.prn into the temp folder, add TestSans.ttf as PCL, and expect eSuccess with exactly "PCL Test Sans Regular" on the printer. The leftover file is deleted in a finally block.